The DCP and CPT reading windows, both the add/edit ones and the CSV import ones, are hard to read. Their temporaries have names like Depth1, n1, Depth11, Depth2 and N2. They have redundant casts and ToString calls, and some intermediate variables are used only once or never. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

In the DCP add-reading window, the values from Depth, N and M go into locals called Depth1, n1 and m1, each with a `(double)` cast on what is probably already a double. Then the max depth query lands in a nullable Depth11, which is assigned to fieldtestData["Depth"] and never used again. I'll rename the locals to depthValue, nValue and mValue and drop the casts. I'll also put the Max result straight into the field. The query itself stays as it is: the deleted-row filter, the mixed `&&`/`&` conditions and the Max over Depth. Its semantics, including the existing comments about skipping deleted rows, don't change.

The same pattern shows up in the sibling windows, so I'm applying it there as well. The import loops have string temporaries that are each converted once, so I'll inline those conversions. In TryParse I'll use discards where the parsed value is never read. I'll remove `.ToString()` on values that are already strings from Split, and remove the unused fieldtestID1 in the CPT edit window. The Convert.ToDouble calls still use the current culture, matching the TryParse validation. A test should check that adding, editing and importing readings still set the field test's Depth to the deepest non-deleted reading.